The generated HTML reports (to-do list, tasks by type, and the site overview) have contents links and "Return to Top" links that don't move the page. The link targets are named with a leading "#", so a link to "#Top" never finds its target. Every in-page link in these reports should land on its section, and a test should keep it that way. I also want tests for two behaviours that have none: the tab-order schemes, and the import prompt when a page already exists. Answering No to that prompt must leave the existing page untouched.

The report generators write anchors such as `<a name="#Top">`, `<a name="#Breakdown...">`, `<a name="#p...">` and `<a name="#SiteDetails...">`. The links that point at them are written as `href="#Top"` and so on. A fragment `#Top` looks for a target named `Top`, not `#Top`, so every contents entry and "Return to Top" link misses. The hrefs use the normal form. The fix belongs in the anchor names, which lose the stray "#". Doubling the "#" in each href would keep a name that no other tool expects. The same "#" appears in all three generators, so each one needs the change, including the per-page, per-site and per-task targets built from KeyTable.

The report test in this file already builds `todo`, `byTask` and `overview`. I don't want to list anchor names by hand, because new sections or renamed keys would drift from a fixed list. Instead I match every `href="#..."` in each report with a regex and assert that `name="<same text>"` appears in the same report. This covers the KeyTable-based anchors whatever their values turn out to be. The check fails on a link with no target, which is the bug. It needs `System.Text.RegularExpressions`.

For the import test, I first import normally. Then I write a different `tulips.html` into the source folder and delete `bulb-notes.txt`, so only the existing page is offered again, and run `doImport` once more. The existing-page question comes up in a dialog that is not a MessageBox, so the current helper can't answer it. `AnswerMessageBoxes` skips every form whose type isn't `MessageBoxForm`. I'm turning it into `AnswerDialogs(action, button)`. It still closes message boxes and records their caption and text. For any other visible form, it looks up a private field with the given name through reflection and calls `PerformClick` on that Button, recording the caption. Here that name is `cmdNo`. Passing null for `button` keeps the old behaviour, so the two FTP login calls just pass null.

The import test then pins down four things. The "Page Already Exists" caption appears. The returned count is 0. `failures` holds exactly `tulips.html`. The page body still contains "Plant bulbs in autumn.". The exact-list assertion assumes `failures` is empty after the first import. That is probably the case, but I should confirm it rather than clear the list silently.

For tab order I lay out two rows, each with a label at x 8 and a text box at x 100. I add the controls in a shuffled order so the result can't just echo insertion order. AcrossFirst should give nameLabel, name, townLabel, town. TopDown should give nameLabel, townLabel, name, town. In each row the label's top is three pixels below the box's top, yet AcrossFirst must still put the label first. That pins down that controls on roughly the same line count as one row rather than being sorted strictly by Y.

A few edge cases matter. The dialog helper only clicks visible forms, so a hidden or already-closed dialog still in `Application.OpenForms` isn't clicked twice. It casts the field to Button, so pointing it at a field of another type would fail loudly in the test, which is acceptable. Only message boxes report their text. For other dialogs I record just the caption, which is all the import assertion needs.